Weapon names and descriptions show up blank or as raw keys in the lobby showroom and the forge. Shop items have the same gap and print no description. Each scythe and spell should have a readable name and a short description, so that players can tell the weapons apart.

Right now the forge setup loops over the four Scythes and the three Spells. It adds each one to weaponsUpgrades and wires up the scythes' transformation data, but it never registers any localization terms. The showroom and forge UIs look up the weapon's name through the attack set group's inGameDescription. Every flag currently shares the same scytheGroup or spellGroup, so a per-weapon name has no place to live. On the attack-data side, each weapon gets its own named copy of the group, pointing at "Weapons/<flag name>" and "Weapons/<flag name>_Desc". Those terms have to exist, so I register them in this same loop with ContractsData.Term, numbering the names from i + 1. This keeps the display text next to the flag it describes. The alternative would be a separate string table, which could drift away from Scythes and Spells.

For the shop, EconomyShop.Item takes a title and a description under "Shop/" terms, and the item panel gets a description text. A play test should check that the showroom shows "Scythe 1" and, after UINext, "Spell 1". It should also check that the shop panel shows "Life pod" with its description.